The energy cost grid fills its units columns by calling CostDB.CostItem(I).DependentUnits() and Dependent2Units() with empty parentheses, even though both are read as plain values. Related forms also lean on omitted or implicit arguments. These reads should be written explicitly and consistently, with the grid showing the same values.

When EnergyCostForm loads its grid, it sets the grdcolCostPerUnits and grdcolTimeUnits cells from CostDB.CostItem(I).DependentUnits() and Dependent2Units(). The trailing parentheses make these look like method calls. They are really parameterless member reads. I am dropping the parentheses so each one reads as the value it is. It is only a cosmetic change and should not alter what text lands in either column. I should still look at how DependentUnits and Dependent2Units are declared to confirm they take no arguments. I would not touch the nearby negative-time handling or the "None" to "(None)" conversion.

This goes with similar tidying in CostDatabaseForm. There, omitted arguments become explicit values: 0 for ReadDBGlobalMultipliers, and False for PromptForEngDB and ReadAllAddLossCosts. That only preserves behaviour if those values match each parameter's existing default, which I need to check. A test should load a cost database and confirm both units columns still show the same strings as before.